Two identifiers in the card shop item cell code are hard to read. The local array holding the split countdown tip text has a meaningless name, and the `CardShopItemCellVo` constructor parameter for the read-card flag has a typo in its casing. Clean up both names without changing any behavior.

In `CardShopItemCell.Awake`, the localized string for key 22034 is split on '#' into a local called `arr__`. Its first two entries become `timeTipL` and `timeTipR`. The name says nothing about what the array holds, so I'm renaming it to `tipParts`. In `CardShopItemCellVo`, the constructor parameter `_isReadCArd` has a stray capital A that doesn't match the field `isReadCard`. I'm renaming it to `_isReadCard` and updating the assignment to match.

Both are purely local renames. The local is confined to the method, and callers that pass constructor arguments by position are unaffected by the parameter rename, so those call sites need no change. If some caller used the parameter name as a named argument, it would break, so I still need to search for `_isReadCArd:` to rule that out. The existing behavior stays as it is, including the index-1 access that throws when the text has no '#', and the unescaped pid in the `SelectFirstDB` filter. A compile check is enough here. A test would only confirm that `timeTipL`, `timeTipR` and `isReadCard` get the same values as before.